The object pool inside `Breed` keeps a list of every spawned object that nothing ever reads. Each `Unspawn` pays for a linear `List.Remove`, which gets slow when many objects are live. The pool should stop doing that bookkeeping while spawning and unspawning behave exactly as now.

`Pool` holds a prefab, a `spawned` list and an `unspawned` stack. `Spawn` positions, rotates and activates an object, then appends it to `spawned`. `Unspawn` deactivates the object, removes it from `spawned` and pushes it onto `unspawned`. `Clear` empties both. As far as I can tell, the only thing reading `spawned` is its own Remove and Clear. So the list costs memory, and the O(n) `Remove` on every unspawn buys nothing. Since it is private, nothing outside the pool can reach it.

I could swap it for a `HashSet` to make removal cheap, but that still tracks state that no one uses, so I'm deleting the field and its three uses. Reuse comes only from the stack, so the objects handed out don't change. One trade-off: `Clear` now drops only the stack references. It never destroyed live objects before, so that behaviour stays the same. The other parts of `Spawn` outside these hunks stay as they are. A test should check that an unspawned object is returned by the next `Spawn`, active and at the requested position and rotation.